The Azure DevOps integration refers to rights, property kinds and Azure field types by names that disagree with those used elsewhere in the REST API component. The same concept appears under several names (a state list as "States", "SelectionList" or "UserDefinedEnum"; rich text as "RichText", "Html", "XhtmlText" or "RTF"), and the component does not build cleanly against the current enums. Azure HTML fields and state fields should be classified the same way the rest of the synchronisation expects. Then HTML/RTF conversion and state mapping work, and the Azure import and export rights match the rights checked when the dialogs open.

In this service the Azure import and export rights constants point at ExportImportRights.ReadAzureDevOps and WriteAzureDevOps. The state field mapping and the allowed-values branch both set PropertyTypeKind.States. The field-type switch matches FieldType.GUID and FieldType.HTML and turns HTML into PropertyTypeKind.RichText. Other code in the component uses yet other spellings for these concepts: the dialog rights check uses AzureDevOps_Import/Export, the metamodel helper uses XhtmlText and SelectionList, and the sync code checks Html, RTF, UserDefinedEnum and UserDefinedDate. The enums probably now have one set of member names, and the scattered old spellings either fail to compile or point at different values. Where they point at different values, checks quietly fail. An Azure HTML field typed RichText never reaches the branch that treats rich text as RTF locally.

I am settling on one canonical name per concept and using it in every file. Rights become AzureImport and AzureExport, matching the JiraImport/JiraExport pattern the dialog code will use. State and picklist mappings become Enum, rich text becomes XHtml, and Azure field types follow the Guid/Html casing. I could add aliases or conversion shims so the old names keep working. That would keep the very ambiguity that caused the mismatches, so I will rename at the call sites instead.

Other code has to move together with this. The export resolver should map XHtml to Rtf for resolution and test Enum, Date/DateTime and Text/Link. The import side should trigger HTML-to-RTF conversion on XHtml, and the user-defined resolver should map XHtml to Text. The synchronization-direction checks should use OnlyToRestApi and OnlyToObjectif instead of the various Import/Export/RequirementToRestApi names. DeleteWorkItem and GetFileStream calls probably need their extra arguments for the current signatures, though I still need to check those. The list of field types that skip some handling also has to use Html. Any remaining references to the old names elsewhere still need a search.

Tests should check several things. An Azure HTML field maps to XHtml and round-trips through the RTF conversion in both directions. A state field and a field with allowed values both produce Enum with IsState or value mappings filled in. Guid maps to Text. The Azure import and export operations require exactly the rights the dialog check grants, so a user allowed to open the dialog is not then refused by the service.